The non-generic PostFormDataAsync on ApiService fails when the server answers a form post with a success status and an empty or non-JSON body. It reads the reply as JSON even though the caller never looks at it. This non-generic overload should care only about the status: a 2xx reply should count as success whatever the body holds, and an error status should still throw HttpRequestException. Tests should cover both cases against the local test server.

Right now the non-generic PostFormDataAsync delegates to PostFormDataAsync<object>, which deserializes the reply. A 200 with an empty body makes System.Text.Json throw, so a fire-and-forget form post reports a failure the server never sent. The simplest fix stays inside the overload. I wrap the delegation and swallow only System.Text.Json.JsonException. Status checking probably happens before deserialization in the generic path, so a non-success reply still surfaces as HttpRequestException. I'd rather not duplicate the request-building code into a separate non-deserializing path. Catching only JsonException keeps cancellation, transport errors and status errors propagating. I should confirm that the generic method checks the status before it parses the body, otherwise the 404 text body would be masked.

In the test file, the Listen helper needs a route that returns 200 with an empty string. I add /api/empty next to /api/missing and update its summary so the two special paths are documented. The multipart test gets a call to PostFormDataAsync("api/empty", …) that must complete without throwing. The error test gets an assertion that PostFormDataAsync against /api/missing throws HttpRequestException. Together they pin down the difference between an empty success body and an error status.